Snapping a rectangle to the grid gives wrong results whenever the rectangle does not start at the origin. The far edges are computed from the width and height instead of the actual right and bottom coordinates, and the result is built as if those edges were a size. Snapped rectangles should cover the original area, aligned to grid units. Separately, the coordinate-conversion helpers leak the transform matrices they copy.

The grid-snapping routine insets the rectangle by a small delta and takes left and top from rect.X and rect.Y. It then takes right and bottom from rect.Width and rect.Height, which are only right when the rectangle sits at zero. After rounding the edges out to gridUnit, it passes them to the RectangleF constructor. That constructor expects x, y, width and height, so a right edge ends up treated as a width. The two mistakes push the result in opposite directions. My fix is to read rect.Right and rect.Bottom and to build the result with RectangleF.FromLTRB, so the four values are treated as edges all the way through. A test should snap an offset rectangle, for example one starting at several grid units from the origin. It should check that the result's left, top, right and bottom are grid-aligned and enclose the input, including when the edges already sit on the grid.

In the two conversion helpers, undo_trans is a Matrix that holds a native GDI+ handle and is never released. Each helper uses it only briefly. One inverts it and transforms the points. The other reads Elements into a managed array before doing its arithmetic. I dispose it right after that last use, since nothing touches the matrix afterwards. A using block would also work, but a single Dispose call placed after the final read keeps the change minimal.